The holder-work and fiducial-preparation calls in the job director wrap some of their arguments in explicit `(object)` casts. These casts add noise and make the intent harder to read. The calls should read cleanly and still behave exactly the same.

Right now PrepareHolderWork passes Holder.PluginHolderDefinition and Holder.LocalCalibration to holderAcquisition.OnStartHolderWork with `(object)` casts. The fiducial preparation code does the same with useDefined and useFound before calling PrepareFiducialAcquisition. If those parameters are typed as object, the casts change nothing, because the conversion to object is implicit. They only make the call sites harder to scan. It is unclear why they were written that way. I plan to drop the casts and pass the values directly.

The one risk is overload resolution. If either method has another overload that takes a more specific type, removing the cast could silently bind to it. I still need to check the holderAcquisition interface to confirm there is only one candidate for each call. No other code needs to change. No new test is really needed beyond the existing ones still passing. If anything is pinned down, it should be that the same overload is called with the same values.